When drawing walls in a row with the two-point wall tool and closing the ring by clicking near the first wall's start, a click that lands beside the start can snap to a corner of the first wall's square end instead of to the start itself. This is most likely at close zoom, when the click falls across the wall's axis and nearer a corner than the axis end. The last wall then ends at the corner, and the ring is left open at its first corner. Walls in the plan should snap to their axis ends, where walls join, so that a ring closed this way is joined at all four corners.

In the plan, Insert2DRep inserts each outline from GetPlanOutlines as a poly with the Visible, Selectable and Snapable flags. The outline's corners are therefore snap points. A square end's corners lie half the wall's thickness to either side of the axis end, and the axis end itself is not offered as a point at all. A click beside the start, across the axis, so picks up whichever corner it is nearer, and the closing wall ends there. It does not meet the first wall's centre line at p1, so the first corner stays unjoined.

I want walls to snap where they join, on the axis. I drop Snapable from the outline polys, which keep Visible and Selectable, so they still draw and can still be picked. I then insert the center line from centerLine.p1 to p2 as a separate segment whose only flag is Snapable. That gives the axis and its two ends as snap points. I could instead add the axis ends as extra points and leave the corners snappable, but the corners would still compete, and at close zoom a corner can still be the nearer one. The outline's corners are not where walls connect, so they should not attract at all. I am updating the Insert2DRep doc comment to say this.

The test reproduces the case. It zooms in until a pixel is about 0.05 m, draws three walls, and reads the first wall's p1 and TopViewEdges[3]. It clicks 80% of the way from the start toward that corner and asserts that the raw point is nearer the corner than the start. It then checks that there are four walls, that the last wall's p2 nearly equals the first wall's p1, and that every wall has two intersectedWalls.